The LZW decoder writes the end-of-input marker (32767) and the table-reset threshold (4095) as bare numbers in several places, separately from the project's shared definitions of those values. If the shared values change, the decoder silently disagrees with them. The decoder should use the project-wide definitions so everything stays in sync, with its behaviour otherwise unchanged.

Right now ReadInputByte maps end of input to the literal 32767. DecodeStream compares ReadCode's result against 32767 in two places and resets NextCode to 256 once it reaches 4095. Those literals duplicate values the project already defines centrally, probably as `_eof` and `size` on `global::Dc.__Global`. I'll refer to those fully qualified names at all four sites rather than add local constants to LzwDecoder, because a second copy would recreate the drift I'm removing. I still need to confirm that `_eof` really is 32767 and `size` really is 4095. Otherwise the end-of-stream check and the table clear shift, and the comment about 4094 − 256 = 3838 fitting in the 3840-entry arrays stops holding.

While I'm in EmitCode I'll also tidy two small things. I'll pass `(byte) code` straight to WriteOutputByte instead of going through a temporary. I'll also drop the explicit `(int)` on `PrefixCodes[code - 256]`, which probably converts to int implicitly already; I'll make sure it compiles without the cast. Behaviour should be identical. A test should decode a known stream that crosses a table reset and ends cleanly at end of input, and check the output byte for byte.